The challenge code in the ALNERO.Core namespace carries small pieces of noise that make it harder to read than it needs to be. Booleans are compared against true and false explicitly, one statement ends with a stray double semicolon, the fixed reward is wrapped in a pointless cast, and the completion-ratio getter declares and assigns a temporary only to return it. I want this tidied so the logic reads plainly and reviewers are not left wondering whether the odd forms mean something. Behaviour, including the serialized string format and the ratio values, must stay exactly as it is.

The challenge logic works, but it is written awkwardly. Total is tested with == true in the generation branch and the description, Total and Completed with == true in the serialization helper that builds the comma-separated info string, and Total with == false in the one-run reset check. The goal-scaling line ends with an empty extra statement, Reward is set through a cast of an integer literal to int, and GetChallengeCompleteRatio starts its local at 0, overwrites it at once, and returns it. None of these forms does anything, and the double semicolon in particular looks like a leftover edit.

I plan to make only equivalent rewrites: use the bools directly as conditions and in the ternaries, negate with ! for the one-run reset check, drop the stray semicolon and the cast, and return the ratio expression directly. I will not touch the arithmetic. (1.0f / Goal) * Progress stays in that order, because reordering it to Progress / Goal could shift float rounding, and the comment notes the value can go above 1 on the final step. I keep that comment. The serialized field order must still match the string constructor, so the 1/0 encoding and the order of type, total, goal, reward, progress and completed stay as they are. A zero Goal would still give a non-finite ratio as before. Goal generation appears to round it to multiples of 10 and so probably keeps it positive, but that still needs a look.

There is nothing else to change for this, since the public surface is the same. A test should pin down that the info string for a known challenge is identical before and after, with the 1/0 flags for Total and Completed. It should also check that the description suffix switches between " in total" and " in one run", that a one-run challenge below its goal resets Progress to 0 while a total one keeps it, and that the ratio for, say, 230 of 200 is still 1.15.